The props group view model no longer builds against the current props, trigger and clipboard contracts. The prop state and trigger enums have renamed members. The filtered collection now wants its watched property names as a collection. Paste-into-collection can no longer infer its types. Cue view models are matched to their source cues through the internal interface. The view model needs to follow these contracts so that trigger, clear, toggle, filtering, new-item notification and paste behave as before. The sibling props view models are being moved onto the same contracts at the same time.

Today this view model drives a prop group. The toggle, trigger and clear commands all go through DoTriggerAction. When no state is passed, that method picks a state by checking whether the cue is in _triggerService.ActiveProps. It then maps that state to a PropTrigger, invokes the action and publishes the state on PropsStateEvent. The code refers to PropsState.Triggered and Cleared and to PropTrigger.Triggered and Cleared. In the updated contracts these members are now Show and Clear for PropsState, and Trigger and Clear for PropTrigger. The sibling props view model is being changed to publish PropsState.Show and PropsState.Clear. I rename the members so the code compiles and keeps its current meaning. An active cue still maps to Clear. Anything else maps to Show, and Show maps to PropTrigger.Trigger.

The filtered collection is the next break. UpdatingFilteredObservableCollection is built with FilterCues and a single property name, nameof(IPropCue.Name), which tells it when to re-run the filter. The constructor probably now takes a collection of property names. I pass a one-element collection expression holding the same name. Filtering on rename stays exactly as it is and no new watched property is added.

The NewItemAdded handler looks up each new IPropCue's view model by comparing b.Source with the cue. _props pairs IPropCue with IPropCueVM, so its elements are typed as the public interface. Source is probably now reachable only through IPropCueVMInternal. The paste path in this same file already uses _props.OfType<IPropCueVMInternal>() to reach m.Source, so I use the same filter here. I do not cast, because a cast would throw on any view model that lacks the internal interface. An edge case follows from this choice. A view model that does not implement IPropCueVMInternal is skipped, and NotNull then drops that cue silently. This matches how paste already treats such view models, and how cues that have no view model yet are already handled.

Paste calls ClipboardManagerHelper.PasteIntoCollection on currentGroup, and the generic arguments can probably no longer be inferred from it. The other props view model is being changed to call the helper with explicit <IPropCueCollection, IPropCue>. Here I name <IPropGroup, IPropCue> to match the declared group type. The selection logic afterwards is unchanged. SelectedCues is cleared and then refilled with the view models whose Source is among the pasted items.

Beyond this file, the sibling props view model is changing in the same way. It calls AddProp() without an argument, publishes the renamed states, and uses the explicit paste helper. In the actions menu and editor view models, other enums are being renamed at the same time. I keep this file's edits limited to the contract changes and do not alter its behaviour. Any other places that still reference the old PropsState or PropTrigger names need a look once the build runs.

Tests should pin down the following:
- Toggling an active cue invokes the toggle action with PropTrigger.Clear and publishes PropsState.Clear.
- Toggling an inactive cue uses Trigger and publishes Show.
- The trigger and clear commands publish Show and Clear regardless of the cue's active state.
- All three commands leave the selection empty.
- Renaming a cue re-evaluates the filter.
- Adding a cue to the group raises NewItemAdded with its paired view model.
- Pasting selects exactly the view models of the pasted cues.